When I go back to the main menu from a level, the coin counter and the level picture can be out of date. The level number label always shows the current unlocked level, but the level sprite and the coins text only refresh in some cases. The menu should show the player's real coin total and the matching level image every time it opens, not only the first time.

The setup code in MainMenus has a conditional block that reads the unlocked level and coin count from PlayerPrefs. That block also sets the level sprite from levelSprites[GameContants.UnlockedLevel] and writes GameContants.coinsInHand into cointInHandTxt. The code after the block runs on every pass: it sets GameContants.currentLevel to UnlockedLevel and writes the level number label. When the block is skipped, which is probably what happens when returning to the menu from a level via showHomeScreen, the label updates but the sprite and coin text keep whatever the scene was built with. Coins earned in play, and a newly unlocked level's picture, never appear.

The fix is to move the sprite assignment and the coin text update next to the label update, so all three read the in-memory GameContants values on every pass. Re-reading PlayerPrefs each time is not needed, because GameContants already holds the live values. The sprite index still depends on UnlockedLevel staying between 0 and levelSprites.Length - 1, so I keep that comment with the line. A test should go to the home screen after play and check that cointInHandTxt shows the expected coin total. The existing assertion that MainMenus is found, and the interstitial count, should still hold.